When the basis cache is full and nothing is stale, a Put for a key that is already cached fails and returns false, just like a Put for a new key. Updating an existing entry should succeed, because it does not add an entry or grow the cache.

Inside the lock, Put runs CollectGarbageAlreadyLocked when CacheTable.Count is at or above MaxEntries. It then builds a new BT_CacheEntry only if the count is below MaxEntries. Otherwise it returns false. The size check never looks at whether _hashkey is already present, so an overwrite is refused even though it replaces an entry without raising the count. That blocks refreshing hot entries at the moment a full cache most needs it.

The simplest fix is to let the store go ahead when either the count is below the limit or CacheTable.ContainsKey(_hashkey) is true. I keep the sweep where it is, since a sweep may still free room for new keys. I need to check that the later store overwrites by key, probably through an indexer, rather than calling Add, which would throw on a duplicate key. I will also update the comment so it says the failure applies only to new keys. A test should fill the cache to MaxEntries with fresh entries and check two things: re-putting an existing key returns true and holds the new element, and putting a new key still returns false.